The workflow sections have been renamed (the results canvas now lives under CreateSchedule), and helper access has moved under the Logic namespace. This dashboard part still uses the old names, so it no longer builds and would not start or stop results creation at the right time. It needs to follow the new workflow naming.

This dashboard part does two things that depend on names that changed elsewhere. It fetches a DTM mesh through ScheduleDefinitionHelpers.TriangleMeshCache.GetNoThrow. Its workflow hooks stop results creation when the new section is not WorkflowSections.ResultsCanvas, and refresh results once the current section is ResultsCanvas. The workflow enum has been reworked. The dashboard host now checks CreateSchedule where it used to check Scheduling_Dashboard, so this part's sections should point at CreateSchedule too. The helper reference also has to be written as Logic.ScheduleDefinitionHelpers, the same way other parts now reference it.

I'm keeping the logic as it is and changing only the names, so OnWorkflowChanging and OnWorkflowChanged still mirror each other. An edge case to keep in mind: if CreateSchedule now also covers views other than the results canvas, results might update more often than before. That mapping still needs a look. A test should check that leaving CreateSchedule stops results creation and that entering it triggers UpdateResultsIfNeeded.